When the client hosts the server's services in its own process, those services never get the server's settings. The RSH API service, for example, cannot know which URL to authenticate against. The settings in appsettings.json beside the program should reach those services, as they do on the server.

Today the client's start method only calls ServerStart.Start with the server application and a null writer. It then registers the services for their contracts. Nothing hands the services a configuration. Anything that reads settings, such as IRshApiService.LoadAuthenticate and its Url, probably comes back empty or default in the client's process. The fix is to build a configuration from appsettings.json in AppContext.BaseDirectory and give it to ServerStart.Configure before Start runs. That way the services already have their settings when they are registered. I make the file required rather than optional. A missing file should fail loudly at start, not leave services quietly unconfigured. This needs Microsoft.Extensions.Configuration in the client project, and the test output probably needs an appsettings.json copied beside it.

The existing client-start test already checks that ILoadPLVHService resolves to the server's LoadPLVHService. I add a check that ServiceProviderHelper<IRshApiService>.Instance.LoadAuthenticate().Value.Url equals the value from the settings file. That pins down that the settings truly reach the services and are not just loaded somewhere.